The battle job tests leave two player-facing behaviours weakly covered. The test that plays a whole level until the AI top dies steers the top only with the joystick and never uses the speed-up, so the fight is slower than real play. After the victory screen, the "tap for gold" bonus is never exercised, and nobody checks that the tapped gold is actually paid out. I want the full-level test to play more like a player and to confirm that collecting the tap-for-gold reward raises the player's gold by the expected amount.

Today the Ram helper runs host.Until and, on each tick, works out the direction from Me to Ai and pushes it through the Horizontal and Vertical joystick axes. It never presses the speed-up button, so the full-level test depends on slow collisions, and the budget of 60 is there only to let the AI top reach RoleState.Death. I want Ram to call GameHUDControl.attackJiasu whenever jiasujiange is not active. That object is the cooldown indicator, so pressing only when it is inactive means pressing only when a press can take effect. I chose this over calling the button on every tick because a press during cooldown does nothing and would only clutter the host's command stream. Even so, I am giving the kill condition a budget of 150 instead of 60. Power may run out between boosts, and a timeout this generous keeps a slow kill from showing up as a failure.

This change has a side effect on the speed-up test that follows a ram. That test fills power and then asserts that after the call, jiasujiange is active and power has dropped. Because Ram now fires the boost itself, the cooldown may still be running when the ram finishes. In that case the explicit press is ignored and the assertion is unreliable. So before it refills power, the test has to wait until jiasujiange goes inactive.

Next, the win flow. After the checks on the win panel, the account and standArchive, I open the gold panel with QiangjinbiScript.openGold, tap once with qiangjinbi, and let the five-second window pass with RunFor(6). Then I read GameData.gold, call buyGold, and assert that gold went up by exactly 50. That pins down one tap at 50 gold, paid on collect and not before. The baseline is read after the timer runs out, so gold credited early would fail this check. Whether these QiangjinbiScript method names are callable through host.Do needs a look.